The Escape-held click-cycling loop in the editor's MouseDown handler wraps its whole body in an extra, unconditioned brace block, so everything sits one level deeper than it needs to. It reads as if a condition were missing. The loop should read plainly, as a guard-and-continue followed by the selection logic, with the cycling behaviour unchanged.

Inside the loop over s_possibleSelections, each iteration opens a bare block. Inside it, the check against m_lastSelectedThing continues on a mismatch. On a match it picks the next candidate with (i + 1) modulo the count, so the last candidate wraps to the first. It then clears SelectionManager, adds that thing, updates mouseOverThing and m_lastSelectedThing, sets cycledSelection, and returns out of MouseDown. The bare block has no condition and declares nothing that needs its own scope, so it changes nothing. It is only indentation and a reader's question mark.

I am dropping the block and outdenting its contents one level, keeping the explanatory comments about the modulo wrap and the early return. I am not restructuring further, for example into an IndexOf lookup, because the aim is purely readability and the early return must stay exactly where it is. Nothing else has to change, since no names or scopes move. A test, if any, should confirm that repeated Escape-held clicks still cycle through every overlapping object, wrap from the last to the first, and never start a drag or box-select on a cycling click.